In BarrelListener's check for whether the player is over a platform's safe box, the raycast result for the ray cast straight down from the player is held in a variable just called `flag`. Next to `roadFlag` that name is unclear. It should say what it means so the check is easier to read and maintain.

This loop casts two rays at each platform's `safeBox`. The first, `ray`, starts at the centre of `pcHelper.collider.bounds` and points straight down. The second, `roadRay`, starts `pcHelper.maxForwardSpeed` units ahead along `pcHelper.transform.forward` and also points down. If either ray hits, the loop sets `tappingPlat` and returns false. The second result is already called `roadFlag`, but the first is just `flag`. That name hides the fact that it is the hit directly below the player. I will rename it `belowFlag` and update the `if` condition that combines the two results.

This is a rename of a local variable only. The raycasts, the shared `ky` out-parameter, and the return path stay the same, so behaviour does not change. Because the variable is local, no other code in this file depends on its name. I considered folding both raycasts into a single expression. I am not doing that, because two named results keep the "below" and "ahead" cases clear when debugging. No new test is needed beyond checking that it still compiles.